The watch task classes carry needless noise at their call sites. Log calls pass empty or hand-built string arrays, and counter values get explicit casts that look redundant. This makes the code harder to read and suggests conversions that may not really happen. I want the call sites tidied in every watch task, with the messages written and the disk-busy values computed exactly as before.

In this class, Initialize and Finally write information messages 1000 and 9000 with an explicit empty string array. Monitor_WriteInstance casts the counter Value to float when it computes busyValue. It takes the disk-time counter when that value is at most 100, and otherwise takes 100 minus the idle-time counter. The logger methods probably take their message arguments as a params string array, so an empty array is the same as passing nothing. Before I drop the arrays I need to confirm that signature, and check that no other overload would catch a bare message code or a resource-plus-code call. The same tidy-up applies to the other watch tasks that log 2000, 2010, 2200, 3000 and similar messages.

For the casts, I need to confirm that CounterMonitors' Value is already float. If it were double, dropping the cast would fail to compile rather than change behaviour silently. I leave the `<= 100` branch alone. Tests should check that messages 1000 and 9000 still render with no inserts, and that busyValue matches in both branches, including at exactly 100.